A view over a source list loses or misplaces items in several cases. The same object added twice through the view, or two items that sort equal, do not both stay. Setting a filter can reorder or drop rows in a caller's unsorted source. A view whose source has no sort levels can fail to pass adds through to that source. A Move queued while the view is being enumerated always reports True, even for bad indexes. Swap with a Nothing source item throws a cast error naming the wrong item. The source should stay complete and in its order, and calls should answer as they would outside a read.

Several synchronization paths in ThreadSafeView treat items as interchangeable when they are not. When the internal list raises ItemAdded, the handler copies the item to the external list only if ContainsIdentical is false. That check is meant to stop an echo of a change made through the view. But adding the same Person instance twice is a real second add, and this check drops it. BeginExternalChange probably already prevents the echo, so I will copy every added item and remove the ContainsIdentical test.

The pairing loop that matches rows of listA against listB has a related fault. It takes the first k where CompareEqual holds and never checks whether that row is already matched. Two items that sort equal, like the two "c" people, both land on the same row. One of them then looks unmatched and gets removed or added again. The fix is to require that _Remove(k) is still set before a row can match, so each row pairs at most once. I prefer this to comparing by identity because the loop is built around the comparer and must keep working for equal but distinct items.

SynchronizeInternalListWithExternalList picks the merge path when both lists report being sorted. It then sorts the collected items, but its condition is "Not _InternalList.IsSorted", which is the opposite of what the merge needs. When a filter is set on a sorted view over an unsorted caller source, the items get sorted on the wrong path and the source can come back reordered. I will sort only when _Sorted is true. I also want the merge path skipped when the external list is a SortingList with no CombinedSortDescriptions. With no sort levels the comparer ties every pair, so the merge can match any row with any other. That is the likely reason adds through a view with no sort levels, or one built with a Nothing ListSortDescriptionCollection, do not reach the source. The doc comment should say so.

Move during a read queues a remove and an insert and returns True without checking anything. A caller that tests the result then gets a different answer inside a For Each than outside one. Before queuing, I will return False when the list keeps itself sorted, disallows edits, the indexes are equal, or either index is below zero or at or past InternalCount. That mirrors the checks a direct move would probably make. I still need to confirm the direct call refuses in exactly these cases.

In ThreadSafeViewBase, Swap(Object, Object) needs both arguments to be of type T. A Nothing srcItem fails that check and falls into the cast-error branch, which names destItem even though destItem is a valid Person. I will let Nothing through on either side and hand it to the typed Swap. I expect the typed Swap to return Nothing when it cannot find the source item, and the test will hold it to that.

The tests should pin each of these. Duplicate equal items and a twice-added instance should survive in both the view and the source, and Remove should take out only one copy. After setting a filter that holds an item back, the source should keep its order by Id and its count, for an own-list buffered view, a caller's unsorted source, and an edit that the filter now excludes. Two views that share a lock and have no sort levels should each keep their own sources, including adds made while the other view is being enumerated. An out-of-range Move inside a read should return False. A Swap with a Nothing source item should return Nothing.